The turn orchestrator is split across several partial files. Each file refers to the same collaborators under a different name. The session host is called processes in one place, turns or rosters or turnRead in others. The lane slot service is laneSlots, laneIdentities, keys or prepare, depending on the file. The ledger, clock, wait-command resolver, task server and project identity source are named loosely too. Readers cannot tell that these names are the same object, and the names drift further with every edit. The revive path should use one consistent set of names, the same ones the other partial files use, with no change in behaviour.

The revive method reaches its dependencies through bare names. It looks up the ledger entry with ledger.Find and reads the roster through processes.ReadRosterAsync. It builds the launch through processes.SetupForTurn, processes.Driver.Resume and processes.RunProcessAsync. It checks the surface with laneIdentities.Prepare and stamps times with clock.GetUtcNow(). It resolves the wait command through coordination.ForRecordedCoordinator. The sibling files do the same job under other names: turnRead, turns and rosters for roster reads, phases for phase lookups, and keys.Prepare or prepare for lane preparation. One sibling already mixes the styles. It calls _laneSlots.ResolveProfileAsync a few lines away from prepare.RoleOf and projects. So the orchestrator is probably halfway through a move to one set of private fields, and these per-file names are leftovers.

I want every partial file to use one underscore-prefixed name per collaborator. In this file that means _ledger, _sessionHost, _laneSlots, _clock and _waitCommands. The siblings also use _taskServer and _identity. I prefer this to keeping each alias and adding comments, because aliases are what caused the confusion in the first place. Choosing one of the existing bare names as canonical would still leave the others to rename, and it would clash with the underscore form already in use.

The real risk is that an alias is not the same instance I am collapsing it into. I need to confirm how the constructor wires things. processes, turns, rosters and turnRead must all be the object behind _sessionHost. laneIdentities.Prepare and keys.Prepare must be the Prepare exposed by _laneSlots, and prepare.RoleOf must match _laneSlots.RoleOf. If any of these was a separately injected service, a plain rename would quietly reroute calls. In the revive path, Driver.Resume and MeasureTranscriptAsync must still reach the same driver and transcript logic through _sessionHost. TurnKeyRevocation must still receive the same ledger and preparer.

Every partial file has to move together. Once the old names stop existing, a file still using them will fail to compile rather than drift, which works in my favour. That covers the dispatch, events, close and issue-dispatch files, plus any others in the class. The constructor or primary-constructor parameters that defined the old names need a look so the fields are assigned once. Nothing in the revive logic itself changes. The lane-free check, the identity-age check and throwing TurnErrors.IdentityMissing when the age is null all stay as they are. So do binding the logical key before Reopen and choosing the reopened or open note.

No new tests are needed for behaviour, but the existing revive tests should still pass unchanged. One test should still reject a revive when the turn is already live on the roster. Another should still fail on a missing identity. A third should check that a revive with a ledger entry binds the refreshed key and reopens the dispatch, using the injected clock's time. The close-path tests should confirm key revocation still goes through the same preparer. If constructor wiring tests exist, they should confirm each collaborator is injected once.